The indexing wizard fails in three situations. Choosing an output table in a new, empty folder fails with "Folder does not exist", as if the folder were missing. Indexing an annotation layer against a polygon layer leaves the polygon-layer columns (such as DISTRICT) without correct values, so labels are not paired with the polygons they fall in. And when the map frame has been moved completely off the layout page, the "map must be on the layout" option cannot be switched off to index it anyway. All three should work, and tests should cover each one.

The output-folder check is the simplest. Both the index-creation routine and the workspace-opening routine decide whether a folder exists with `Dir(sPath) = ""`. `Dir` only reports a match when it finds a file, so an empty folder looks missing and the user gets "Folder does not exist". The test fixture works around this. Its comment says Create Index "finds the output folder by its first file", and it writes a readme.txt into the folder for that reason. I want `IO.Directory.Exists` in both places instead. The stored paths use backslashes, so I normalise them to `Path.DirectorySeparatorChar` before the check. That lets me remove the readme workaround from the constructor. The folder-dialog test then creates a fresh, empty "out" subfolder, picks an output file in it, actually runs Create Index, and checks that every town reaches the table.

The annotation case fails because of where the polygon-layer state is set. `pPolygonFeatureClass`, `pPolygonDisplayTable`, `pPolygonTable` and `pPolygonRow` are assigned only inside the feature-layer branch, after the per-feature table and row. The existing comment says as much. SourceType 2 expressions read `pPolygonTable` and `pPolygonRow`, so on the annotation path they read nothing, or stale values. These values depend only on the current page polygon, not on the indexed feature. So I move that block up to just after the insert cursor is opened, before the code branches on layer type, and both paths share it. The relate handling has to stay as it is: if the display table is an `IRelQueryTable`, the row comes from `GetRow(pPolygonFeature.OID)`; otherwise it is the feature itself. I could copy the block into the annotation branch instead, but that gives two copies that can drift apart.

The test for this indexes "Town Labels" against the second polygon layer with the boundary option off. It writes LABEL and DISTRICT columns and checks the exact label-to-district pairs. Bridgeton's label straddles two districts, so it should appear twice, once with Central and once with Westbrook. That pins down that a label is matched to every polygon it touches, not just the first one found.

The off-page frame comes down to `FindDataFrame`. It collects elements with `LocateElementsByEnvelope(pPageView.FullExtent)`, so a map frame lying outside that extent is never returned. Whatever the on-layout setting says, the wizard cannot find the frame to index against. The function is supposed to find the frame wherever it sits on the layout, so I iterate the whole graphics container with `Reset`/`Next` and match on the map name as before, and I update the doc comment to say so. The decision about whether an off-page frame should be skipped then belongs to the caller, which is where `chkMapOnLayout` applies. Any other callers of `FindDataFrame` that might rely on the page-only behaviour still need a look.

I also need a small envelope-to-polygon helper in the window code, `Env2Polygon`. It probably serves geometry comparisons around the frame and the page; I should confirm where it ends up being used.

For the tests, I add a helper that builds a wizard for Towns with `$$PAGE_NUMBER` and sets the focus map's frame geometry to an envelope from (20, 20) to (30, 27). It uses `FindDataFrame` itself, which only works once the function can find an off-page frame. The test then checks both sides. With `chkMapOnLayout` checked, which should be the default, the output table is empty. With it unchecked, every town is indexed. Asserting both directions guards against a fix that ignores the option altogether.